When a barracks finishes recruiting a soldier, the soldier is spawned as a harvest soldier that should walk back to the castle. Today it does not arrive home at the castle: the spawn is handed the wrong kind of building identifier. Soldiers produced by recruitment should reach the castle and raise their arrival there, with the castle identified correctly. The city operations test for recruitment should also confirm this end to end.

The harvest soldier spawn looks up the first building of the producing type with GetFirstBuildingByType and passes building.ID to LogicObjFactory.CreateHarvestSoldier. The other parameters (soldierType, userId) look like server-side values. The building argument is probably expected to be the server identifier too, since the arrival event reports a uid that the test compares against the castle's server-side id. Passing the local ID means the soldier's origin does not match what the rest of the pipeline expects, so the walk home never resolves to the castle. The fix is to pass building.ServerID instead. I'm keeping the existing lookup and its missing null check as they are, because this fix is only about which identifier is passed.

For the test, the existing recruitment flow already waits for BuildingHarvest to be sent and for ProduceList to empty. I'll extend it by registering a handler for "ArriveHome" on EventMgr before the soldier appears. The handler casts the event to ArriveHomeEvent and records its uid. Then I run the client until a uid arrives, within 30 units as elsewhere in the file, and assert it equals the castle's id. That needs a Castle constant of 1 next to the other building ids and a using for the GameEvent namespace. Registering the handler before running matters so an early arrival is not missed.